Placing a call on a user's behalf (OpenMakeCall) does not end up ringing the requested number. The helper's final transfer step seems to join the two legs the wrong way round. A helper-placed call should ring at the target, and the originating device should then be released.

The open-call script waits for two connections on the first generic call object. Once the first connection has no pending next action, it sleeps for m_transferDelay and calls TransferCall. It passes m_Connections[1] as the first argument and m_Connections[0] as the second. It then clears m_Script and detaches OnDeviceEvent. TransferCall probably expects the first-established leg first and the consulted leg second, so the current order asks the PBX for the wrong transfer. I still need to check that against TransferCall's signature. I will swap the two arguments at this call site only. Changing TransferCall itself would affect its other callers. Reordering m_Connections would be more invasive.

This only matters once the script is reachable for the PBX in question. Other changes go with it:
- an Aastra case in the OpenMakeCall switch
- raising OnDeviceEvent after monitor start, so the script advances
- linking a provider for a number the database lacks
- passing phase III ROS PDUs through SendCSTAPdu

A test should check three things: the helper call from 399 ends with 302 alerting, 399 is no longer monitored afterwards, and the call can then be cleared.